The permission checks give wrong answers. They weigh every access rule on a folder or file, including rules for users and groups the current process does not belong to. A Deny rule is also ignored unless it covers every requested right, so a deny on just one of them slips through. The copy routine builds destination paths by replacing every occurrence of the source folder text, which can mangle paths. It also fails when a file sits in a subfolder that does not yet exist under the destination. Permission checks should reflect the current user, and recursive copies should mirror the source tree.

Right now both the folder check (HasFolderPermission) and the matching file check walk every FileSystemAccessRule in the ACL, whatever its IdentityReference. Inside the loop, a rule matters only when (fileSystemRights & ace.FileSystemRights) == fileSystemRights, and that gate applies to Deny rules as well as Allow rules. So an Allow for some unrelated account can make the check return true. A Deny aimed at the current user that blocks only part of the requested rights, say one bit of a Modify request, never sets isDeny.

I want to filter first. A rule is skipped unless its identity equals WindowsIdentity.GetCurrent().User or appears in that identity's Groups. Groups can be null, so a null Groups must mean only the user SID can match. After that filter, a Deny sets isDeny as soon as it overlaps any requested bit. Allow rules keep the stricter rule that a single rule must grant every requested bit. I keep the existing full-match block in place rather than restructuring it, because it still handles Allow, and a Deny passing through it only sets isDeny again, which does no harm. Both methods need the same edit and updated comments, since the file check explicitly mirrors the folder check.

In the copy loop, dirPath.Replace(sourceDir, destDir) swaps every occurrence of the source text, including any repeat deeper in the path. I'll take the part of dirPath after sourceDir.Length, trim leading separators of both kinds, and Path.Combine it with destDir. This relies on the enumerated paths starting with sourceDir as given, which should hold if they come from enumerating that folder; that is worth confirming. With AllDirectories, the target subfolder may not exist yet, so I'll call Directory.CreateDirectory on the parent just before File.Copy. Existing destination files are still skipped.

Tests should cover these cases. An Allow rule for another account alone must give false. An Allow through a group the user belongs to must give true. A Deny on one bit of a multi-bit request must give false even when a full Allow exists. A recursive copy must recreate nested folders and map paths correctly when the source folder name appears again deeper in the tree. An existing destination file must be left unchanged.